The main form source of CourierNETMainForm pulls in a long list of namespaces it does not need: localization, Aero, Rennefen, CryptoPro, ANNA, ISUP, ASTALAVISTA, importers, servers, dialogs and others. These references tie the form to external assemblies and get in the way of building the main window as split partial parts. The file should keep only the imports its code actually uses, so the project compiles without those dependencies.

The head of this file lists many using directives. Some sit at file scope: Courier.NET.Localization, WindowsFormsAero, several Rennefen_Namespace entries, MelveLin.Importers, MelveLin.BranchForms, MelveLin.Servers, MelveLin.GUI.Dialogs and MelveLin.GUI.Controllers. A second block sits inside namespace Courier.NET: MNS.XML.Schema.Checker, SchemasDealer, ANNA_Client, CryptoPro.CAPICOM.CapicomEx, CourierProcessing, ASTALAVISTA and more. The main form is now being spread across partial files, such as the part holding InitializeComponentPart5, with each part bringing its own imports, and document printing moves to XsltDocTransformer. So this file probably no longer relies on most of those namespaces, and while they remain the project needs every one of those assemblies just to resolve the names.

I will keep System.*, System.Xml, MelveLin and MelveLin.GUI, and drop all the others in both blocks. Removing the lines one at a time as the compiler complains would be slower than pruning to the known-needed set and then rebuilding. The risk is that an identifier still used in the form body came from one of the dropped namespaces. Before finishing, I need to check the rest of this file and its partial siblings for types like RennefenLogger, CourierDocumentBaseForm and extension methods. A clean build of the whole project is the real test. There is no change in behaviour to pin down.